When a project is saved and later loaded again through the launcher, the remote controller group settings for the installation (wired remote controller grouping of indoor units) are lost. Addresses survive, but the groups do not come back. Users expect a reload to restore every part of the installation construction they set up, including these wiring groups, so they do not have to redo them.

The launcher's XML handling in NewVRF.Modure keeps a fixed array of file names that make up a project. It lists the design files, the installation files from Inst_D_Controllers.XML through Inst_D_VRF_System.XML, and the Draw_D_* files. The launcher uses this list when it splits a saved project file and moves the installation parts into bin/Inst (Separete_XMLFile, Move_InstXML2Work). The installation side now also writes the D_Wired table, which holds the remote controller groups behind RCGrNo. That file is not in the list, so it probably never gets carried back on load. After a load, or with a bin/Inst left behind by another project, the groups are simply gone.

The simplest fix is to add Inst_D_Wired.XML to the array beside the other Inst_D_* entries, with the same naming and casing. Every routine that walks the list should then handle it the same way. I still need to check whether any code indexes into this array by position. If it does, adding an entry in the middle could shift those indices, and putting it at the end might be safer. A test should save a project with automatic addresses and one RC group, clear bin/Inst, load it through the launcher's separate-and-move path, and check that both the addresses and "group 1/1" come back.